Three test classes (CancelarTests, TimbrarTests, ValidarTests) each keep their own copy of a field reader for service answers and of the call that stamps a plain TXT document. This duplication is noise, and any change to how stamping is called has to be made three times. The tests should share one definition.

Right now each of the three test classes defines its own private Campo, which reads an element from an answer using Servicio.Modelos plus the name. Each also builds the same TimbraDocumento call on servicio.Llama: user, Servicio.Password, and the TXT base64-encoded from UTF-8. CancelarTests does this inline inside its own Timbra, which goes on to pull out the UUID. TimbrarTests takes the user as a parameter, and ValidarTests always uses Servicio.Usuario.

The fixture is the natural home for both helpers. I'll give Servicio an instance Timbra(txt, usuario = Usuario); the optional user covers both the wrong-credentials test and the "u" test. I'll make Campo static so the classes can reach it through a using static import, and call sites still read Campo(res, ...). The helper puts the text first and the user second, which reverses TimbrarTests' old order, so those call sites need their arguments swapped. The encoding and the password must not change, so the existing assertions should still pass unchanged and keep pinning the same behaviour.